Creating a PublishServiceTemplate can fail quietly or with the wrong error. When a template is built from another template or from an existing publish service and something goes wrong, the error is only logged, and the caller gets back a half-initialized object. When loading from configuration fails early, the error handler itself hits a null reference and hides the real cause. Templates made by copying also come out without their properties collection filled in. Construction should either produce a complete template, properties included, or fail with the original error.

Three constructors of PublishServiceTemplate catch System.Exception. The configuration-based one wraps the error in MelneLioServiceException.PopulateServiceException and passes mName.Value and mSubj.Value. The comment there admits that if the failure happens before TemplateName or Subject is read, those fields are still null and the handler throws a NullReferenceException that masks the real error. I'll pass null in place of each value when its field is null, so the wrapped exception always carries the inner cause. This probably means PopulateServiceException has to accept null names; that still needs a look. The other two constructors copy from another template or from a PublishService. They log "Service created with errors." and then let the constructor finish normally, so callers hold a broken object with no sign of trouble.

For those two constructors I'll keep the log line and add a bare throw so the original exception and its stack trace reach the caller. I'm not wrapping them in PopulateServiceException like the config path. A plain rethrow changes less, and the doc comments only need updating to say "logged and rethrown". Anyone calling these copy constructors who relied on always getting an instance back will now see exceptions, so their call sites probably need checking.

Separately, both copy paths end after building mCusts from custom sections and never call PopulatePropertiesCollection. A copied template therefore has an empty properties collection. I'll call it at the end of both copy methods, after the custom sections are added, since it may depend on them. Tests should pin down four things. A config load that fails before the name is read surfaces the service exception with the original inner exception. A failing copy rethrows the original exception. A successful copy from a template, and from a service, both end up with populated properties.